When an event is loaded and its additional event is a normal attack or either kind of fast break, the code sets its type with a bare number 25. Readers cannot tell which event type that is. The code should name the attack type directly, so the mapping is clear and cannot silently drift from the enum.

While rebuilding a PlayerEvent, the loader takes any event that is not Player7m, GoalkeeperActive or PlayerGoal. If the event's additional type (dogodek) is FastBreakIndividual, FastBreakTeam or NormalAttack, it sets type to the literal 25. Only the comment says that 25 means an attack. The rest of the condition already uses (int)Type members, so this literal is the odd one out. If the enum values were ever renumbered, the literal would quietly point at the wrong type. I'll use (int)Type.PlayerAttack in all three branches and reword the comment to say PlayerAttack. This assumes PlayerAttack really has the value 25, which I need to confirm in the Type enum before swapping.

I'm keeping the three separate ifs rather than folding them into one condition. That keeps the change limited to naming the value. The stored value and the behaviour stay the same. A test should load an event with each of the three additional types and check that it comes back as Type.PlayerAttack. It should also check that goal, 7m and goalkeeper events keep their stored type.